The colours of the equipped sword are reached through properties named CB, CB_DARK and CB_LIGHT. The names are cryptic. Nobody reading the drawing code can tell that they mean the blade, its dark edge and its light guard for the sword the player has equipped. The names should say plainly that they are the sword's colours. Every place that paints the sword should use the clearer names: the held sword, the small sword picture, and the hit sparks. The tests that check the equipped sword's colours should too. The drawing itself must look exactly the same.

Today the three colour properties CB, CB_DARK and CB_LIGHT are declared next to SwordCols. Each returns one entry of SwordCols(prof.Sword): index 0 for the blade, 1 for the dark edge and 2 for the light guard. In this file they are used in two places. The first is the impact routine, which spawns sparks whose colour alternates between the blade colour and the dark colour. The second is the routine that draws the held sword. There they set the blade fill, the laser glow pen, the highlight lines, the shaded half of the blade, the outline, the guard, its border and the pommel. The only comment saying what they mean sits by the declarations, in French. Everywhere else "CB" tells a reader nothing, and it sits beside names like HANDLE and TAPE that are self-explanatory.

I am renaming them to SWORD, SWORD_DARK and SWORD_LIGHT. That keeps the upper-case style the other colour constants and properties already use, and it matches the SwordCols helper they read from. I considered caching the three colours in fields updated whenever prof.Sword changes. But that would add state that can drift out of step with the profile, and the getters already follow the equipped sword automatically. So this stays a pure rename with the same getters and the same indices.

Every reference has to move at once, or the build breaks. In this file that means the spark colours in the hit effect and all the sword-drawing calls. Another file draws a smaller blade with a guard and grip, and its fill, edge pen and guard colour need the same update. The declarations themselves change where SwordCols lives. In that same place the hat routine is also being renamed, from DrawHatG to DrawHat, so its call sites probably need checking as well. The unit tests find members by name through reflection, with o.Get<Color>("CB"). A string lookup like that does not fail at compile time, so I have to update those strings by hand. Any other reflective lookups of these names elsewhere in the tests still need a look.

The edge cases are all about keeping the output identical. The laser branch still draws its wide translucent stroke with alpha 90 using the blade colour. The shaded half still uses alpha 70 over the dark colour. The pommel is still filled with the dark colour. The handle, tape and skin-coloured hand keep their own fixed colours. The spark logic is unchanged: the count depends on speed, and even indices take the blade colour while odd ones take the dark colour. Nothing about sizes or positions moves.

The existing shop test is what should pin this down. It equips the laser sword and checks two things. First, the value of the blade colour property differs from what it was before the laser was equipped. Second, the dark property equals SwordCols("laser")[1]. With the lookups pointed at SWORD and SWORD_DARK, that test confirms the renamed properties exist and are reachable by name. It also confirms they still follow the equipped sword and read the right index.